Under a German (or other comma-decimal) culture, the value limits behind the edit dialog are read wrongly. Entering 150 should be clamped to 99.9 exactly as it is under an English culture. Users on localized Windows should not get wrong clamping or rejected values.

The existing test checks clamping only under the default culture. Entering "0.1" ends up as "0.5;" and a value over the maximum ends up as "99.9;" in p.Device(1, 0, 0, 3). The limits are stored with a decimal point. If they are parsed with the thread's current culture, then under de-DE the "." is probably taken as a group separator or rejected. The maximum then comes out wrong, so 150 is not clamped to 99.9. The fix is to parse, and likely format, the stored limits with the invariant culture, whatever the UI culture is. The user's typed value stays culture-dependent; only the stored limit strings are changed.

The test switches Thread.CurrentThread.CurrentCulture to de-DE, enters "150", and asserts the device still receives "99.9;". The old culture is restored in a finally block so later tests are not affected. The other code that formats limits, such as lblLimits, still needs a look.